The leaderboard misbehaves in two ways. When it has fewer than ten real entries, a new score never takes an empty slot. On devices whose culture uses another calendar, such as ar-SA, the server's record dates are misread. Players should get onto a non-full board, and dates should read correctly everywhere.

The qualifying check reads records[9] and counts on GetRecords padding the list to ten entries. It only compares against Score.Instance.Points when ulong.TryParse succeeds. A padded slot holds placeholder score text that fails to parse, so an empty slot can never be beaten. That blocks entry whenever the board is not full. TryParse already sets its out value to 0 on failure. So I can call it on its own, drop its result, and compare against lastScore. Any score above 0 then takes an empty slot, while a score of exactly 0 still does not, because the test is strictly greater than. I also need to update the comment, which currently states the old rule.

GetDate calls DateTime.Parse with the device's current culture. Under a culture like ar-SA, whose calendar differs from the one the server writes in, the server strings probably fail to parse or come out wrong. The server's format does not depend on the player's device, so parsing with CultureInfo.InvariantCulture is the right fix. Changing the device culture or adding format guesses would not address that. The output still goes through ToString("dd-MM-yyyy") in the current culture. A test should set CurrentCulture to ar-SA, restore it in a finally block, and fill the board. It should then check that the row label carries DateTime.Now formatted the same way, and that the name panel appears.